While monitoring or simulating a ladder program, a double-word counter's box (for example CNTD C3) shows a wrong current value. It is read as if it were a single word. The box should show the full 32-bit current value, held across the counter and the next one, so that users can trust what they see.

For operand position 0 of a TwoInputElement, the monitor type is always set to MonitorTypes.CurrentValue. That means a single word is read, which fits TIM T0 or CNT C0. A double-word counter keeps its current value across two counter words, so its box shows only one half. My fix is to check rungElement.GetDataTypeOfEachOperand(0). When it is EnumDataTypes.Double, I pick CurrentValue32Bit. Otherwise CurrentValue stays. Keying on the operand's data type is better than matching on the instruction name, because every double-word element is covered the same way.

The simulator has to match this. ReadCounterDoubleWord and WriteCounterDoubleWord currently put the upper word first for every operand type. The monitor reads a double word lower word first, so the current value must be laid down that way. The preset stays upper word first. Tests should cover a CNTD whose count is above 65535 and check that the box shows the full value. They should also check that the preset read and write is unchanged, and that 16-bit timers and counters still use CurrentValue.